The control panel's station list is tested in three places (the control panel list tests, the general control panel tests and the logistics tests), and the tests largely repeat each other. The list test has only one station, and its search matches nothing, so it never shows that a search keeps the rows it should. I want one stronger test in the list tests. With two named stations on the local planet, it should check that the rows and their order are right, that a row opens the inspector, that the search keeps only matching stations, that the type filter can empty the list, and that closing the window hides the filter panel. The duplicates elsewhere can then go.

The list test today adds one station, "North depot", opens the window, and checks two entries: the planet row and the station row. It clicks the station row to open the inspector, then types "south" and checks that the entries are empty. With one station, that last check only proves that a search with no match empties the list. It does not prove that a search keeps what matches. The ControlPanelTests search test and the LogisticsTests filter test cover those gaps, but each one boots the game and builds stations again.

I'll fold the useful checks into this one test. I add "North depot" and "South yard" through the same NewStationComponent calls, and I keep the first id as stationId so the existing inspector checks still point at North depot's station. After opening, I expect three entries, and window.results should map to Planet, LocalStation, LocalStation in that order. Typing "north" should leave exactly North depot. I find each row's name by going from the result's objId to the entity's stationId, then to the station's name. I skip index 0 with GetRange because the planet row is still the first result. This is the real test of the search, and it can only fail with two stations.

Next I take window.filter, set its typeFilter to InterstellarStation and apply it through SetNewFilter. I assert that it returns true, since the filter did change. A plain local station is not an interstellar one, so results and entries should both be empty. The planet row goes too, because it has no stations left under it. The earlier station row should no longer be active. I'm dropping the "north south" case from the logistics test. It only showed again that a search with no match empties the list, which the type filter now shows. After _Close, the filter panel must be inactive, a check taken from the ControlPanelTests version.

Once this test covers everything, I delete SearchTypedInTheFilterPanelNarrowsTheList from ControlPanelTests and ControlPanelListsAStationOfTheLocalFactoryAndAFilterNarrowsItOut from LogisticsTests. The logistics test also checked the planet row's astroId and the station row's objId. I should make sure the list test, or some other test, still covers those before I drop them. The test name changes to the plural form to match what it now covers.